In the celebrity info panel's title layout branch, the local holding the online-place item's horizontal offset is called `xNum`, which says nothing about what it is. Rename it so the placement code reads clearly to the next person maintaining it. Behavior should stay exactly the same.

In this else branch the title background is sized to 945 by 266. Then a float is computed from the preferred width of `_playerNameItem` plus 54 and 18, and passed as the x of the position for `_onlinePlaceItem.ChangePos` with pivot (0, 0.5). The value is the x offset where the online-place item sits, just past the player name. The name `xNum` only says it is a number on the x axis, not what it positions.

I rename it to `placeX`. The name says it is the x coordinate for the place item, which fits how it is used. It is only a local rename: the same expression, the same single use, and the same `ChangePos` arguments. Both occurrences sit inside this block, so nothing else in the file should need to change, though it is worth a quick check that no other `placeX` is in scope there. No behavior changes, so no new test is needed. An existing layout check on this panel should show identical positions.